Weapons with the Versatile property are broken when a character fights. A weapon listed as "Versatile|1d10" gets no two-handed action at all. A property that is just "Versatile" does build an action, but its damage comes from the word itself and not from any dice. Also, when an item is copied, for example when it is split off a stack, the copy loses its damage type and its bonus armour class. Versatile weapons should offer a two-handed attack with the dice their property names, and copies should keep every combat stat.

Right now BuildActions splits Properties on ',' and adds a two-handed action only where a property equals "Versatile" exactly. buildAttackFromItem has the same exact test, and then reads the versatile damage from after a '|' in that property. These two things cannot both work. The form that actually carries dice, "Versatile|1d10", never matches, so it gets no two-handed action. The bare "Versatile" does match, but there is nothing after a '|' to read, so the damage comes from the fixed string. The comment there already notes this mismatch.

The fix is to match on the prefix "Versatile|" in both places, so the two checks agree on which properties count. I could make the parser accept a bare "Versatile" too, but that property names no two-handed dice, and guessing some would be wrong. So a plain "Versatile" should build no extra action. I'll update the doc comments to say "Versatile|<dice>". The split of "Melee,Ranged" is unrelated, so I'll leave it alone. Item data that uses bare "Versatile" probably needs a check, because those weapons will lose their two-handed action.

Clone has a similar gap. Its summary says that DamageType and BonusArmorClass are not copied, and the object initializer indeed skips them. A cloned weapon loses its damage type, and cloned armour loses its bonus AC. I'll copy both and cut the summary down to "one unequipped unit". Tests should check three things: an item with "Versatile|1d10" produces the extra action using the 1d10 damage, a bare "Versatile" produces none, and Clone keeps DamageType and BonusArmorClass while still setting Quantity to 1 and Equiped to false.